A BOM table session can't be pointed at a design version and configuration and loaded from it. It also has no way to refresh only when its constituents have changed or been replaced. Callers need both: to open a BOM table on a design, and to keep it current without rebuilding every time.

The session already has updateTable(userContext, useLatestVersion), and the table can report anyConstituentsChanged and anyConstituentsUnreplaced. Today the caller has to decide when to refresh, so a guarded entry point that updates only when one of those checks is true belongs in the session. A null bomTable must simply do nothing. Putting the guard in the session, rather than repeating it at each call site, keeps the rule in one place.

For loading, a session may not have a workspace yet. Following what initializeBOMSessionForSource does, I create a temporary version named "BOM Table", initialize the BOM table workspace for it and add the essential columns. Then I set the design version and configuration ID on the table and update against the latest version. The configuration may be null; the table's update probably falls back to the design's active configuration. Tests should pin three things: a first load creates the workspace once, a second load reuses it, and the conditional update skips when nothing has changed.